When a WPF dialog is retargeted into a host control instead of opening its own window, building the data grid fails. The code looks up text-alignment styles through the dialog's window, which does not exist in that case. Data grids should render the same way in retargeted dialogs as in windowed ones.

Today the data grid code takes its resource dictionary straight from data_grid_data.m_wpf_dlg_resource.m_wpf_window.Resources. It then walks the MergedDictionaries to find a text-alignment style. A retargeted dialog has no window, so m_wpf_window is null there and the property access throws before the null check on merged_dictionary is ever reached. In that mode the resources live on m_retarget_control, so that is the natural fallback. I'll choose between the two with a simple null test on the window and leave the merged-dictionary loop as it is.

I assume m_retarget_control is set whenever the window is null. That probably holds, but I still need to check it. Other places that reach through m_wpf_window may have the same problem and deserve a look. A test should build a data grid in a retargeted dialog and check that no exception occurs and the alignment style is still picked up from the control's merged dictionaries.